The smithy craft page's recipe dialog flow is broken. Opening the recipe dialog for the selected equipment is meant to let the player ask for the other recipe mode. When they do, the page should switch modes, and only after that show a confirmation naming the new mode: "Upgrading" for a creation recipe, "Refining" otherwise. Closing the dialog without asking should change nothing. At the moment the iterator refers to members and helpers that do not match what the project offers, so the flow cannot run.

ShowSmithyCraftEquipmentRecipeDialogIterator looks up the recipe through MasterResult.Instance.GetEquipmentRecipeMaster. It reads EquipmentRecipeType off the recipe and calls ShowDialogAsync with no receiver. It also runs the mode switch with this.StartCoroutine, passing an enumerator and this.gameObject. These names do not line up with the master lookup, the recipe's RecipeType property, or the dialog and coroutine helpers. ShowDialogAsync is probably an extension method, so it needs an explicit this. The two-argument coroutine start belongs to TaskHelper, not to the component. The supporting pieces also have to exist: ParameterCode on the equipment, a convenience constructor plus CraftingType and ModeChangeButton on the recipe dialog model, the mode-switching enumerator on the page model, and the confirmation dialog model.

I am keeping the control flow exactly as it is and only correcting the references. I am not adding a wrapper on the page or a local helper for coroutines, because the existing TaskHelper and dialog extensions are the conventions to follow. The click task is still taken before the dialog opens, so a click made while the dialog is up is not lost. A completed task with a null result means a mode change was asked for. A pending task means the dialog was closed without one, and nothing happens.

I still need to check how ModeChangeButton's task actually completes on a click. A test should pin down three things. A mode-change click switches RecipeType before the confirmation appears. The label follows the recipe's type. Closing without a click leaves the mode untouched.